Simulation results such as SimulatedVector cannot be passed through .NET serialization today. This blocks copying or persisting them, for example across AppDomain boundaries or by binary serialization. The wanted outcome is that SimulatedVector and the scale and definition types around it serialize without error.

SimulatedVector holds its bin indices through a private IArray property, ClusterIndex. The concrete object behind it is one of two private nested classes: InternalArray, which wraps a byte array, or InternalConst, which holds a single readonly byte. None of these types carries the serializable marker. The formatter walks the whole object graph, so it fails on the outer class first, and then on whichever nested implementation is in use. Marking only SimulatedVector would not be enough. Both nested classes need the attribute, because either one can sit behind ClusterIndex. The IArray interface itself needs nothing, since the formatter looks at runtime types.

The neighbouring types get the same treatment because they are probably reached from the same graphs: VectorScale, HistogramScale, MonthlyTimeSpan and the alternative and style definition classes. Any other field types reachable from SimulatedVector still need a look.

A test should round-trip a SimulatedVector built on each backing, array and constant. It should then check that the length and per-index bins still match.